There are four serial-number generators in this class. Each one builds the two-character base-36 prefix by first concatenating an empty local string onto the first character. That local is declared, never changes, and adds nothing to the result. Anyone reading the code has to stop and wonder whether it was meant to hold something. The wanted outcome is that this dead scaffolding is gone from all four generators. The generated codes must stay character-for-character identical for every counter value, so downstream traceability labels are unaffected.

Each of the four generators follows the same steps. It increments its own counter (tn1 through tn4) and wraps the counter once it reaches charlen * charlen. It then divides by charlen to choose the first character from blendChar and takes the remainder for the second. Finally it appends lineCode and a suffix digit from "1" to "4". The first character is produced by adding a local called tempstr, which is always "", to blendChar[ti].ToString(). Nothing else reads or assigns tempstr, so that concatenation is a no-op. The local only suggests that some prefix was once intended.

I'm dropping the declaration and the concatenation together in all four places, so that top is simply blendChar[ti].ToString(). I considered a wider refactor that would fold the four near-identical methods into one helper taking the counter and the suffix. That would be a larger behavioral surface, though, with shared-state and ref-parameter questions around the tn fields, and it isn't what this cleanup is for. I'm keeping the edit mechanical so that it is obviously behavior-preserving.

The edge cases come from the arithmetic, which I'm not changing. The wrap condition uses >=, so the counter stays below charlen squared, and ti = tn / charlen stays within blendChar's bounds. Prepending an empty string never changed either the length or the content, so outputs such as "2S" for a counter of 100 with a 36-character table stay the same. Nothing outside these methods should reference tempstr, because it is a local, so no other code needs to change.

A test should call each generator with its counter set to a few known values and compare the full output string against the expected one. Good values are zero, 100, the value just below the wrap, and the wrap point itself. The test should also check the suffix digit and the lineCode placement. Ideally it would assert the same strings that the current code produces, so that the equivalence is pinned down rather than assumed.